The nginx configuration written for the download drives does not serve the films. The site's players build stream URLs from the save path minus its first two characters, so "D:\DLANBEDEX\..." is requested as /DLANBEDEX/..., but nginx only exposes per-drive folders such as /D/. On a system whose download root is "/", the file it writes is also malformed, and it can contain an empty server_name line. Nginx should serve each drive's film library at the URL the players actually request, and the file it loads should pass `nginx -t`.

Today `SetNginxConf` writes one location per download path. It takes the first character of the path as a drive letter and emits `location /D/ { alias D:/; }`, skipping the path that shares its first letter with `sysDrive`. The players, however, put the library folder into their URLs: the folder `DownPath` creates is the drive letter followed by "LANBEDEX", and the URL is the save path without its first two characters. So nothing under /D/ is ever requested. On this system the download root is "/", and the first-character scheme produces a location of "///" aliased to "/:/", which is nonsense. `server_name` is also written unconditionally, so an empty `GetInformationIP()` result leaves a bare "server_name ;".

I will derive the letter by uppercasing the path, removing ":\" and trimming a trailing "/". "D:\" becomes "D" and "/" becomes empty. The URL is then "/" + letter + "LANBEDEX/". The alias uses the same URL, prefixed with "letter:" only when the path has a colon. That gives `location /DLANBEDEX/ { alias D:/DLANBEDEX/; }` on Windows and `location /LANBEDEX/ { alias /LANBEDEX/; }` here. The system-drive skip stays as it is. I will write `server_name` only when the IP is non-empty. The test should assert that the "/" root yields that exact LANBEDEX location and that `nginx -t` accepts the generated file.